The WPF converter that turns graph plot line-style, symbol and size parameters into image sources leaks GDI resources. Each time it builds a new image, the native bitmap handle it creates is never released. The line-style bitmap it draws itself is also never disposed. In long sessions with many plot styles this can use up the process's GDI handle quota. The converter should release everything it owns once the image source has been created, and must not dispose images that other code still shares.

Today the converter calls GetHbitmap on theBitmap and passes that handle to Imaging.CreateBitmapSourceFromHBitmap. It then caches the resulting BitmapSource in bitmapSourceDictionary under theKey. GetHbitmap creates a fresh GDI object that the caller has to free with DeleteObject, and nothing does that, so every cache miss leaks one HBITMAP. CreateBitmapSourceFromHBitmap copies the pixels, so the handle is no longer needed once that call returns. I'll add a P/Invoke to DeleteObject in gdi32, together with the System.Runtime.InteropServices using it needs, and call it in a finally block so the handle is freed even if the conversion throws.

The System.Drawing bitmap itself is a separate question. For symbol and size parameters the bitmap probably comes from ImageFactory's shared cache, and disposing it would break later callers, so I leave those alone. Only when parameter.ToString() is "GraphPlotLineStyle" does the converter build its own bitmap, and only then should it dispose it. I'll add a comment explaining that ownership split so nobody later "fixes" it by disposing every bitmap. The disposal also goes in the finally block. The dispose check still calls parameter.ToString(), so it assumes a non-null parameter. That probably matches the earlier branching, but I should confirm.

A test should convert many distinct styles and check that the process's GDI object count stays flat. It should also confirm that symbol images still render after repeated conversions, meaning the shared cached bitmaps were not disposed.